When the SDK's message box is open, nothing can tell it apart from any other dialog built on the framework's message dialog. Callers such as tests or automation that look for an open SDK message box among the application's windows cannot reliably find it. The box should be identifiable as the SDK's own message box, found by its title.

Right now UXMessageBox is a static helper. Its Show overloads funnel into one method that builds a plain MessageBoxDlg with the caption (or Strings.IDS_APP_TITLE), the text, the buttons from ToButtons and the default from ToButtonId, then sets the icon and texts. Because the window is just a MessageBoxDlg, anything scanning the application's windows sees the generic framework type. The suppressed (NeverShowAgain) path never creates a window, so it has no impact here.

I'll make UXMessageBox a non-static class deriving from MessageBoxDlg, with a private constructor that just forwards to the base, and have the main Show create an instance of it. The static Show API stays as it is, so callers don't change. The constructor stays private so the dialog can only be created through Show. I chose this over tagging the dialog with a name or property because a type check is simple and robust. A test should open a box and assert that a window of type UXMessageBox with the expected title exists, including when the caption is null and the app title is used.